The virtual file type is still referenced through the old `Directories2` namespace throughout the server, including the `.jssrc` startup script loading in the SSH JavaScript session. Every caller should use the `VirtualFiles` namespace consistently, so the code builds and reads coherently after the rename.

The SSH JavaScript setup enables CLR access and then tries to run a per-user `.jssrc` script. It builds the script path with `Directories2.VirtualFile.Combine` against `Session.HomeDirectory.GetFullPath()`. It then resolves it through `Session.GetTransport().GetFile`, holds the result as a `Directories2.VirtualFile`, and if it exists, reads it via `GetReadStream`. The type is moving to the `VirtualFiles` namespace. Callers across the ElFinder extension, the scripting bridge, monitoring, share and HTTP code are switching together, so this file has to follow or it will probably stop compiling.

I change only the namespace qualifier on the static `Combine` call and on the local's declared type. I leave `var` and aliases alone, so the edit stays a mechanical match of the other files. The behaviour, exists check and logging stay the same. A test should confirm that a `.jssrc` in the home directory still runs and that a missing one is skipped.